Right now every participant who registers through any of the study entry codes ("alphapar", "betapar", "par", "demo") ends up with the same hard-coded user ID. That means their records can't be told apart and may collide in the database. Each participant should get their own subject-specific ID at registration. Also, the first-press check for the 5 key is written oddly and should be made clearer.

In the registration logic, each branch keyed on the prolific string sets DBManager.user_id to the literal 2 and then sets the database path. Because the value is fixed, every participant in a given study variant gets the same user_id. Anything downstream that keys records on user_id would then merge or overwrite data across people. DBManager already carries a subj_id. Assigning user_id from that in all four branches ("alphapar", "betapar", "par", "demo") ties the record to the actual subject. I'd rather use that one existing source than invent a new counter here or compute an ID per branch. I still need to check where subj_id gets its value and make sure that happens before this code runs. If it's still at its default at this point, every user would again share one ID. The "par" branch also deletes main_path before setting the ID; that ordering stays as it is.

Separately, the Alpha5 handler checks DBManager.first5 against -0f. In float comparison -0f equals 0f, so the behavior doesn't change, but writing 0f reads as the intended "not yet recorded" sentinel. A test should check that two registrations with different subj_id values produce different user_id values in each branch. It should also check that first5 is set only on the first press of the 5 key.